When the updater copies the new application files and a file cannot be written (locked, disk full, I/O error), the update is still reported as successful. The device can then switch to a half-copied application. A failed file copy should fail the update, with the reason logged and returned to the caller, so the incomplete slot is never made active. A logo copy failure should be logged and should not take the updater down.

The update path calls DirectoryEx.Copy for the service application and then sets resultInfo.Code to UpdateResult.Success without any check. The logo path likewise logs completion without any check. The copy helper has a catch block that swallows every exception, probably around each file copy, so a partial copy looks the same as a complete one. The first fix is to make that catch rethrow. Once it does, every caller of DirectoryEx.Copy can see exceptions, so each call site needs its own handling. That includes the logo copy here and the directory copy helper in the other file. Without it, the updater would probably crash in the middle of an update.

I catch the error at each call site rather than inside the helper because only the caller knows how bad the failure is. For the application copy, I log the exception, build an ErrorMessage with ErrorCode 100 and ex.Message, set resultInfo.Code to UpdateResult.Fail and return early. That way the Success assignment is never reached and the backup slot is not activated. A logo copy failure is only cosmetic, so I log it and return before the "Commpleted" log line. One edge case is that files copied before the failure stay in the target directory; this is acceptable only if that slot is never made active. A test should force a copy failure, for example with a locked file. It should check that the result is Fail with code 100 and the exception message, and that a logo copy failure leaves the updater running.